On the second reel of the four-reel slot, positions 4, 5 and 6 never show the last symbol in the set. Every other symbol turns up, but the highest one never lands there. These positions should be able to land on every symbol, so spins look complete and payouts involving that symbol can happen.

In mathw2p4, mathw2p5 and mathw2p6, the symbol index comes from Random.Range(0, 8), and an if-chain then maps each value to a material on initscript, such as symb0spriteMaterial. Unity's integer Random.Range excludes the upper bound, so the call returns only 0 through 7, and index 8 never comes up. That is the cause: the chain probably handles valw2p4 == 8 with a ninth material further down, but that branch can never run. Raising the bound to 9 gives 0 through 8. I prefer that to adding offsets or reshaping the chain, because the bound is the only thing that is wrong.

The chains start at 0, so there is no off-by-one at the low end. I still need to check that each chain really covers value 8 with a real material, and that initscript defines it. Otherwise the renderer keeps its old material on that roll. Other positions and reels probably use the same Range(0, 8) pattern and need a look too. A test should pin down that over many calls each valwNpN takes every value from 0 to 8 and never 9, and that each value assigns the matching material.